In the history view, the code that builds the trend plot stores both temperature and humidity readings in a variable called `temperatures`, and derives the shared left axis bounds from it as `minTemperature` and `maxTemperature`. The names are misleading, because the axis is the shared "environment" axis used by both series. The series selectors also carry casts that add nothing to readability. The history plot should read the same way as the live trend view, which already uses environment-based names. The axis ranges, series and appearance must not change.

Today `BuildPlot` takes the telemetry rows and adds a bottom `DateTimeAxis`. It then collects every checked temperature and humidity value into one list named `temperatures`. From that list it computes the minimum as the floor to tens, capped at no more than -20, and the maximum as the ceiling to tens, at least 100. Those bounds go onto the `LinearAxis` keyed "environment", which is created only when either checkbox is on. Temperature and humidity both plot against that key. Pressure and altitude go to right-hand axes through `AddRightMetric` on tiers 0 and 1.

The problem is naming, not behaviour. `temperatures` also holds humidity whenever `HistoryHumidity` is checked. So `minTemperature` and `maxTemperature` describe the range of the whole environment axis, not of temperature alone. Anyone reading the summary comment's examples, such as 18.3 to 67 widening to -20..100, would find the names at odds with the axis title, which names both units. The trend view already computes the same bounds as `environmentValues`, `envMin` and `envMax`. I'll use the same names here so the two plot builders line up and a future fix to one is easy to carry to the other.

I could instead split the list into separate temperature and humidity ranges. That would change behaviour, because both series share one axis and the bounds have to cover both. A pure rename keeps the logic intact. I'm keeping the expression itself as it is: the same `SelectMany` over the nullable array, the same `Where`/`Select` unwrap, and the same `Math.Min(-20, …)` and `Math.Max(100, …)` with the empty-list fallbacks.

Next, the tuple selectors pass `(double?)x.Temperature` and the like into `AddSeries` and `AddRightMetric`. Since the trend view is dropping the same casts, I'll drop them here too. This probably compiles only if the `Telemetry` properties are already `double?`, or if the helper parameters accept what the bare properties produce. The existing `HistoryTemperature.IsChecked==true?x.Temperature:null` inside a `double?[]` suggests nullable values, but I still need to check the property types and the helper signatures before relying on it. Tuple element types inside an `IEnumerable` don't convert implicitly, so a mismatch would show up as a compile error, not a silent change.

All the renamed locals are local to `BuildPlot`, so nothing outside the method refers to them. The `Minimum` and `Maximum` initializers on the environment axis need the new names, and the `if` that guards the axis stays as it is. The gridline styles, colours, tier numbers, the 800–1200 and 0–1000 default ranges, and the final `Plot=model` stay the same. I'm deliberately not touching the minor gridline style in this method, even though the trend view uses a different one; that's a separate question.

A test should fix the axis bounds so the rename can't hide a regression. With temperature 18.3 and humidity 67, the environment axis should run from -20 to 100. With a reading of -31.5, the minimum should be -40. With no environment checkbox ticked, no "environment" axis should exist. It should also check that each series has the expected number of points, and that a null reading keeps being handled the same way by `AddSeries` after the casts go.